The personal image controller on the Mac picture panel is hard to read because many local variables have meaningless or misleading names. Examples are goLisDeleteItem2 and goLisDeleteItem3 in the button handler, tempZoom for a texture that has nothing to do with zooming, and arrTMP, arrInput and arrInput2 for the pieces of split path strings. I want these locals renamed so each name says what the value holds, with the comments updated to match. This is a readability cleanup only. Behaviour, saved paths, PlayerPrefs keys and UI text must not change.

The controller has a button switch. Two of its cases, "ButtonClosePaneldAllGamesView" and "ButtonShowSavedImages", each collect every object tagged "scrollViewItem". For items whose parent is panelScrollDataRoot, they destroy the RawImage texture, then destroy the item. The arrays are called goLisDeleteItem2 and goLisDeleteItem3. The numeric suffixes exist only to avoid clashing names across cases that share a scope, and they say nothing about which case does what. I'm naming them after the case they belong to: goLisDeleteItemOnClose and goLisDeleteItemOnShow. I'm keeping the existing prefix so they still read as siblings of the other delete-list variable in the switch. All case labels share one scope, so the names must stay distinct, and these two are.

In addPictureItem, the texture loaded through ES2.LoadImage(picturePath) is stored in tempZoom and then assigned to the "ImagePicture" RawImage. Nothing zooms. It is simply the picture's texture, so pictureTexture fits. The name matters here because the close and show handlers later destroy that same texture, and a clear name makes that ownership easier to follow.

The loading loop splits each tmpList entry, such as "tmpPersonalImage#2", on '#'. It uses the second element to rebuild the saved file path and to pass the slot id to addPictureItem. arrTMP becomes entryParts. The comment above the loop refers to arrTMP[1] by name, so it has to change too, or it would point at a variable that no longer exists.

The delete path splits linkToDelete, a path like "P#PersImgId#tmpPersonalImage#2.png", on '#'. It then splits the fourth piece on '.' to drop the extension, and joins the third piece with the bare slot to get toFindSingle. arrInput and arrInput2 become linkParts and slotAndExtension. The second name states what that split yields: the slot number followed by "png". The explanatory comment mentions arrInput[2] and arrInput[3], so it gets the new names as well.

I'm deliberately not touching anything beyond local identifiers and the comments that name them. That includes the misspelled case string "ButtonClosePaneldAllGamesView", the tag string, the resource name "ItemPictureViewOnMac", the child paths and the PlayerPrefs keys. The case string is probably matched against a button's name in the scene, and the others are external contracts too, so renaming any of them would break wiring the compiler cannot check. The duplicated cleanup loop in the two cases is tempting to factor into a helper. I'm leaving it as is because the request is only for clearer names, and a structural change would widen the review.

All the renamed variables are method locals, so no other file can reference them. The only risk is a missed occurrence, and the compiler would catch that. It is still worth searching for the old names afterwards to confirm none linger in comments. For testing, the behaviour to pin down is unchanged. Saving a picture and reopening the panel should list each entry with "Your Code ID : " plus the slot. Deleting an entry should compute the same toFindSingle, "tmpPersonalImage#2" for slot 2, and remove it. Closing the panel should destroy every item under panelScrollDataRoot along with its texture.